Clicking the main-line mission button when the current task is not yet finished does nothing useful today. The player should be taken to the place where the task can be worked on: for the follow-up "Upgrade the Warehouse to level 2" task, that is the buildings view. This lets players act on the task straight from the button.

The test MainTaskRewardIsClaimedAndTheNextTaskShows covers only the first half of the mission button's job. A new city already meets the first main-line task, so one click of MissionButton claims it. The tips then show Coin 1000 and Titanium 500, and MissionText moves on to "Upgrade the Warehouse to level 2 0/2". Nothing yet checks what a second click does when the shown task is still unfinished. That is the case I want pinned down: the button should lead to where the task is done, and for a warehouse upgrade that is the building tree. Only the test file changes, so the routing itself probably already exists elsewhere and needs a look to confirm.

Rather than write a new test, I extend the same script. After the first screen dump I click MissionButton again, wait 2, and take another screen. The task at 0/2 is exactly the unfinished case and needs no extra setup. The new assertion looks for UIRoot/BuildingTreeView/TitleText reading "Buildings". All the existing asserts still hold, because the whole screen output is collected across both dumps. I use a longer wait because opening the view may take more than a frame.